Several scripts that hold a reference to the car's Car_Controller call it mc, which doesn't say what it is. There are also other unclear names across the codebase, such as the GetIdexByItem typo and parameters named a and b. The field name should match the type so the code reads clearly to whoever maintains it next, and nothing should behave differently.

ReduceSpeedArea looks up the Car_Controller on the root object in Start and keeps it in a private field named mc. In Update it compares currentSpeed against topSpeed scaled by (100 − currentPercentage)/100 and sets brakeInput to 1 when the car is faster than that. The name mc is unclear. ChasixShake and TurnNeck use the same lookup with the same name, so I want the field called cc in all three so they match the type.

This is a pure rename of a private field, so nothing outside the class can refer to it. Only the declaration, the assignment in Start and the three uses in Update change. The speed threshold, the early return and the brake logic stay exactly as they are. The compiler catches any use I miss. No new test is needed beyond confirming that the project builds and that braking still engages at the same speed.